The plugin's error responses break when a message text contains characters such as "&" or "<". Messages from the API or from an exception are pasted straight into the response XML, which is then not well-formed for the caller. On runtimes that reject the TLS 1.3 flag, the protocol setup fails before any request goes out. The calculation base is also wrong: it subtracts both discounts and ignores deductions. It should be the service value minus deductions and the unconditioned discount, and the same value should go out as the invoice total.

Today every error path builds its response by concatenating strings. In the batch send, the batch query, the NFS-e-by-RPS query, the range query and the last operation, text from the API's DetailError list, joined with ". " and trimmed, goes straight into Correcao or Mensagem. The matching catch blocks do the same with ex.Message. None of it is escaped. So a detail like "valor < 0" or a company name with "&" makes the whole response unparseable. The consumer probably loads these strings as XML, and then it reports a parse failure in place of the real message.

I'll wrap each inserted value in SecurityElement.Escape. It lives in System.Security, so that using is needed, and it handles &, <, >, quotes and apostrophes. Rewriting each builder with XmlWriter or XElement would also work, but nothing in the code shown uses them. But these responses are plain literals with exactly one dynamic slot each, and only that slot needs care. Escaping at the insertion point keeps every template readable and leaves the fixed text and codes (E, E97, E99) exactly as they are. I trim before escaping, so the trailing space from the join is still dropped. The comment above the join claims the text goes in unescaped, so it has to change to match. Escape returns null for null input, and concatenating that gives an empty element, which is acceptable. It does not remove control characters that XML forbids. That is a narrower case I'm not taking on here.

The HTTP helper sets ServicePointManager.SecurityProtocol to 0xC00 | 0x3000 (Tls12 and Tls13, cast numerically because .NET Framework 4.0 has no names for them). On a runtime that doesn't recognise the Tls13 value, the setter throws NotSupportedException, and every call fails before the RestClient is built. I'll attempt the combined value and, on that exception only, fall back to 0xC00 alone. Other exceptions should still surface. Dropping TLS 1.3 entirely would work everywhere, but it would throw away the newer protocol on hosts that support it. The setting is still process-wide, and the comment should say what the fallback does.

The base calculation in the conversion to the API model is ValorServicos minus DescontoIncondicionado minus DescontoCondicionado. The conditioned discount depends on a later condition and shouldn't reduce the base. Deductions should. The new formula is ValorServicos − ValorDeducoes − DescontoIncondicionado. The comment's example changes from 1000 − 50 − 20 = 930 to 1000 − 100 − 50 = 850. BC still feeds both the base and the invoice total, so both move together. Downstream amounts computed from BC, such as ISS, probably shift too, and I should check how BC is used further down before finishing.

If deductions plus the unconditioned discount exceed the service value, BC goes negative. The old formula could do the same with large discounts. I'm not adding a clamp without knowing what the API expects, but it deserves a look.

The existing test BaseCalculo_DescontaOsDescontosENaoAsDeducoes locks in the old rule, so it needs renaming and new expectations. With DescontoCondicionado 20 and ValorDeducoes 100, BaseCalculo and ValorTotalNota should both be 850, and the token still "token". It would also help to test that an exception or API detail containing "&" and "<" produces a response that loads as XML and round-trips the original text. The TLS fallback is hard to unit-test, since it depends on the runtime.